The CloudCore library our domain code depends on now publishes its types under the ZettaVision namespace instead of SyroRix. Files such as the CustomerCompassImport command handler still import the old namespaces. They must point at the new ones so the solution builds and behaves exactly as before.

This handler in Bratalor.Central.Cloud.Domain.CustomerCompassImport.Commands imports six SyroRix.CloudCore.Domain namespaces: the root, Exceptions, User.Commands, User.Commands.Requests, User.Models and User.Queries. Once the package reference moves to the ZettaVision-named CloudCore, those names will not resolve. The sensible fix is a one-for-one swap of the SyroRix prefix for ZettaVision in each import. I am not adding global usings or type aliases, because the files should stay readable and match how the sibling handlers are being updated.

I also need to sweep the other handlers for SyroRix references beyond using directives. For example, CacheOrchestrationCommandHandler names PageParametersModel with its full namespace, and that gets missed if I only touch the usings. Project or package references probably need the same rename, which is worth checking. No behaviour should change. The real check is a clean build with no SyroRix reference left anywhere, and the existing tests passing unchanged.